The thermal bridge class still carries shared fields (Uy, U_riga_1, pCondStd) whose content only makes sense right after a call and depends on whichever method ran last. Dead members like these mislead readers and should go, as part of a wider cleanup of unused declarations.

PonteTermicoSvizzero exposes Uy and U_riga_1 as public arrays, and keeps pCondStd as a private string. Their own summaries describe fragile shared state: they are overwritten before each lookup, U_riga_1 must stay paired with Uy by length, and it keeps a stale value when a material has no row. If nothing reads them anymore, they are only a trap. I am deleting the declarations rather than documenting them better, because a warning about "whichever method ran last" is a reason to stop sharing the state, not to explain it. The same pass drops other unused fields, properties and enums in other classes.

Before deleting, I still need to search the whole solution, including designers, for any reference to these members. The build should then pass with no missing-member errors. Uy and U_riga_1 are public, so if this class is ever XML-serialized or reached from outside, its output changes; that needs a check. The three summary comments stay behind with nothing under them, so they also need a look.